In the device figure panel of the time-and-attendance form, the caption labels under the device pictures do not line up. The A5 caption sits in the first column on top of the OC800 caption, and the captions after it are shifted one column to the left of their pictures. Each caption should sit directly under its own picture so users can tell the device models apart.

The designer code for tableLayoutPanelFigure puts the pictures in row 0 and the captions in row 1. labelControlA5 is currently added at column 0, row 1, and labelControlOC800 is added at the same cell. Two controls end up fighting over one cell, so the table layout probably pushes one of them elsewhere. labelControlA5B is at column 1, row 1, while pictureBoxA5B is at column 2, row 0, so that caption sits one column left of its picture. labelControlA5L at column 3, labelControlA6USB at column 4 and labelControl1 at column 5 look consistent with the picture order (pictureBoxA5X is at column 5), so the fix is just to move labelControlA5 to column 1 and labelControlA5B to column 2.

I am changing only the cell coordinates in the InitializeComponent calls and not moving the pictures, because the pictures already sit in the right order. I still need to confirm that the A5 picture really is in column 1, since that call is not in this block. To check the fix, I will open the form and confirm that each of the six columns has one caption directly under the matching picture, with no cell shared.